The launcher fetches its settings over plain HTTP, but those settings carry the MD5 values that downloaded game plugins are compared against. The settings should come over HTTPS so the checked values arrive as the server sent them, and the fetch must still succeed on .NET 4.5.

Right now the loader calls WebClient.DownloadString on an http address and parses the result into a JObject. That JObject feeds the comparison for plugin_Voice.asi, which the other code is about to enforce after each download. Those reference values should not travel over plain HTTP. Switching the scheme to https is the core of it. However, a .NET 4.5 program does not enable TLS 1.2 by itself, so a server that only accepts TLS 1.2 would make the call fail. I OR Tls12 into ServicePointManager.SecurityProtocol rather than assigning it, so protocols already enabled stay available.

That setting is process-wide. Since this fetch probably runs before the plugin downloads, the https download calls elsewhere should benefit from it too, though I still need to confirm that ordering. A failed fetch still lands in the existing catch. A test should check that the settings load from a TLS 1.2-only endpoint and still parse.